Importing the same product spreadsheet a second time does not behave like an update. The second import should match the rows already in stock rather than adding new ones. Imported items should also show their plain product name, such as "Neem Soap", and sit under their offering like products entered by hand.

Right now the import builds `uniqueNewvarientName` from the service name, SKU, size, colour, lot, attribute, supplier, expiry, the HSN codes and the quantity guid. It passes that key to `GetServiceVarientsIfExist` together with `Service.eServiceId`. Then it sets `SimpleName` to the service name and immediately overwrites it with the unique key. As a result the visible name becomes the internal key. The lookup probably never matches either, because it most likely compares against `NameToCompare`, which the import never fills, and it takes the service type rather than an id. I still need to confirm which field `GetServiceVarientsIfExist` compares on.

My plan is to keep `SimpleName` as the service name and store the key in `NameToCompare`. I will pass `eServiceType.Product` to the lookup, since imported rows are products. I will also set `ServiceGuid`, the default department and `TrackInventory` so imported rows look like hand-entered variants. Rows that differ in supplier, expiry or HSN still form separate variants, because those values are part of the key.

The test will import the same xlsx a second time and check three things: the store still has 2 variants, HSN 3401 has quantity 20, and its `SimpleName` is "Neem Soap".